After a firmware update or a data-table transfer fails or is aborted, the update button and the clickable picture stay disabled. The only way to retry is to restart the application. Whenever an operation ends early, the failed save, the failed load, the abort step of each update sequence and the incompatible-firmware case, the user should get these controls back so they can try again.

My guess is that button5 and pictureBox1 get disabled when an update or table operation starts, and are re-enabled only on the normal completion path. That disabling code needs a look. Several exits skip that path. One is the "Firmware Not Compatible !" warning when ver2[1] is not "00". Others are the failed SendDataUser call in the save routine, the else branch that shows "Loading Data Table ERROR" and returns false, and the case 99 abort in two of the update state machines. The comment on one of those says it aborts without endupd, so the version is not re-read. Any re-enabling that endupd or the version read does is probably skipped here too.

Rather than route these exits through a shared cleanup, I set button5.Enabled and pictureBox1.Enabled to true right where each failure or abort happens. A shared cleanup would also re-read the version, and the abort path avoids that on purpose. The save error currently has a single-statement if, so it needs braces. A test should force each path: an incompatible version, a failing save, a failing load, and a case 99 abort in each state machine. It should check that both controls are enabled afterward and that the abort still does not re-read the version.